A node segment that is only a header (body length 0) but has fewer than five readable bytes gets past the length guard, so the node id is read from offsets 3 and 4 even though they are not there. Such segments should take the existing short-segment path, the same way in both node segment factories.

Right now the guard trips only when limitLenToRead reports fewer than 5 bytes and the complete size (header length plus the short read at offset 1) is larger than SEGNODE_HEADER_BASE_SIZE. The second condition exempts header-only segments. Yet the code after the guard reads the node id from offsets 3 and 4 no matter the body length. So a short header-only segment reaches those reads with too few bytes. The exemption gives no protection, and its comment promises something the reads do not honour.

I will drop the size condition so that any segment with fewer than 5 readable bytes takes the existing short-segment branch. I considered keeping the exemption and guarding the two id reads one by one. That only spreads the same check across more places. CSegmentNodeFactory has the same guard, so it gets the same change to keep the factories in step. Tests should cover three cases. A truncated header-only segment (fewer than 5 readable bytes) must go down the short path, with the level-9 trace when tracing is on. A header-only segment with at least 5 readable bytes must still parse its id. Exactly 5 readable bytes is the boundary case that must still pass.